When a remote player holsters a weapon, our copy of it keeps colliding and drifts off their body. When the local player sends a weapon into the inventory UI, its pose keeps being broadcast. Holstered weapons should stay on their holder's representation without colliding, and be released cleanly when that holder leaves or the scene changes.

The main class's scene-init path resets per-scene state (NpcTrace, BreakPieces, then SceneLoader and others), and the per-frame tick runs GameNotify, PlayerDeathManager and PlayerRepresentation. Nothing keeps track of which synced bodies are slotted on a remote player. So a holstered weapon arriving through a TransformCollision message just floats and collides. I add a holster tracker that pins slotted bodies to the rep. It has to tick after PlayerRepresentation.Tick, because the pin goes where the rep's pose has just put it, and ticking before would lag a frame. A held-grip guard ticks after it as well. Scene init clears the holster pins, the collision handler's state and the guard, so nothing from the old scene stays pinned or non-colliding.

Leaving is the other edge. On client disconnect, remote-user leave and server-side leave, ReleaseHolder gets called so the weapons go back to colliding and non-kinematic. SendPose skips bodies hidden in the UI, and OnGripAttached clears that hidden state. Tests should check that a slotted weapon stops colliding while a crate does not, that it is pinned back to the rep, that everything is released when the holder leaves, and that UI hiding behaves as described.